The command host's pointer commands each carry their own copy of the same logic. `rclick` and `drag` both spell out "find a button, else a text, by path or label" inline. `drag` and `type` each have a hand-written loop that splits the argument line after the shortest leading run of words naming an object, since paths and labels may contain spaces. The copies can drift apart, and each new command would need another copy. I want one shared piece for each rule, with `rclick`, `drag` and `type` behaving exactly as they do now.

Right now `rclick` resolves its target with `(Component)Find<Button>(rest) ?? Find<Text>(rest)`. `drag` repeats that expression three times: once inside its split loop, and once each for `from` and `to`. `drag` and `type` also share a loop shape. They start with `rest.Split(' ', 2)`, and while the first part names nothing and another space can be found past the current one, they re-split at that later space. The only difference is the test: `drag` asks whether a button or text exists under that name, and `type` asks whether `Find<InputField>` does. The comment sits on `type`'s copy only. The real need is that the split rule and the pointable lookup have no single home.

I'll pull out two static helpers. One is a lookup for "button, else text", used by `rclick` and both ends of `drag`. The other is a split function that takes the line and a predicate saying whether a candidate string names something. `drag` passes the pointable lookup, and `type` passes the input-field lookup. A predicate fits better than a generic type parameter because `drag`'s test already combines two types. I'll move the explanatory comment onto the helper so it covers both callers. The help text and the "no object" / "no input field" messages stay as they are.

The extracted loop must behave exactly like the inline one. If there's no space at all, `Split` gives one element, `IndexOf` returns -1, and the next search also fails the `> 0` test, so the single element comes back. If no prefix matches, the loop stops at the last space and returns the longest prefix plus the final word. That is the same fallback as today, and the caller then reports the failure. The predicate only ever looks at the first part, so in `drag` the second name is never used to pick the split, same as before. Because the split helper takes a `Func<string, bool>`, I need to check that the file already imports `System`; if it doesn't, I'll add the using. The lookup's cast to `Component` is still needed so that `??` can combine `Button` and `Text`.

Tests should cover both `drag` and `type` with multi-word names. `type` with a spaced label followed by text should fill the right field with the remainder. `drag` between two labels that contain spaces should work, and so should `rclick` on a text-only label. A one-word argument with no space, and a name that matches nothing, should still give the same error strings as before.